The grid code in this WinForms screen uses local names that say nothing. The cell value read to preselect an entry in CmcodeCombo is called str1, and the edited text of the "tsl" cell that the keypress check tests is called text. Readers have to trace each one back to learn what it holds. The names should say what they hold, and behaviour must not change.

In the handler that fills CmcodeCombo, the code builds the data source from distinct serial_number values. It then reads the current dgvCmdy cell value into str1 and looks up its index in the combo's items, selecting it when the index is at least zero. I'll call that value cellValue. In the keypress handler for the "tsl" column, the edited formatted value is stored in text. It is then checked several times. With no '.' and a length of 2, a further digit is refused. A second '.' is refused. With a '.' present and a length of 5, input stops. Backspace (KeyChar 8) is let through before any of this. I'll rename text to tslText so each check plainly refers to that cell. Neither new name should clash with anything else in those scopes, but I still need to confirm that.

This is only a rename. I won't touch the conditions, the index check or the early returns, and I'll change every use so nothing still points to the old names. Related files get the same treatment: clearer parameter names in button handlers and ColorFromRgb, and a clearer loop variable. No new test is needed. Existing tests, if any, should still pass: typing into "tsl" gives the same limits on integer digits, decimal point and decimal places, and the combo preselection is unchanged.